We have no way to start the Navigator app in a test with the services exactly as the real program wires them. All the registrations (auth, HTTP and Refit clients with their handlers, Fluxor, app services, localisation, search, OpenAI and profile clients) are written inline in Main against the WebAssembly host builder. A bUnit test can only copy them by hand, and a copy drifts. We want startup tests to render the root component with the app's real service set, pointed at a test backend. The running app should behave exactly as it does today.

Right now Main builds a WebAssemblyHostBuilder, adds the root components, and then makes every service registration straight on builder.Services. Several of these read builder.HostEnvironment.BaseAddress: the AuthorizedHttpClient and OrchestrationGraphicHttpClientFactory clients, every Refit client, and the search, OpenAI and profile clients. After that it builds the host, runs culture initialisation through ICultureService and starts it. The registrations only need an IServiceCollection and a base address string. But they sit inside Main, so the only way to get them is to build a real WebAssembly host, and a bUnit test can't do that.

A startup test needs the real composition because the things worth checking are the wiring. That means which Refit clients go through HeaderVerifiedHandler and which through AuthorizedHandler, the scoped alias that makes the concrete BackendAuthenticationStateProvider resolve to the same instance as the AuthenticationStateProvider abstraction, and the fact that Fluxor scans only this assembly. A hand-maintained copy in the test project would miss exactly the changes those tests should catch.

I'll pull the whole block out into a public static ConfigureServices(IServiceCollection services, string baseAddress) on Program. Main will call it with builder.Services and builder.HostEnvironment.BaseAddress. I considered an extension method on WebAssemblyHostBuilder, or passing the IWebAssemblyHostEnvironment. Both keep a dependency on host types the test doesn't have. A plain string base address is all the code reads, so that's the narrowest input. The body moves over unchanged apart from swapping builder.Services for services and the environment lookup for baseAddress. The order, the comments, the TrimEnd('/') on the three path-based clients, and the shared RefitSettings all stay as they are, so the running app registers the same things in the same order. ConfigureLogging and the post-build steps stay in Main, since they work on the builder and the built host.

There are some edge cases. The registrations use TryAddScoped for the authentication provider. bUnit already registers its own placeholders for HttpClient, AuthenticationStateProvider and the authorization services, so a TryAdd would quietly keep bUnit's version. The test has to remove those before calling ConfigureServices. That belongs in the test, not in Program. The base address goes straight into new Uri for the HTTP clients, so the test must pass an absolute address with a trailing slash, as the browser gives. The Navigator-Localization header still captures CultureInfo.CurrentCulture.LCID when each client is created, so that behaviour is unchanged. Making the method public makes it part of the assembly surface. That seems acceptable for a static composition root.

The test can then call Program.ConfigureServices on the bUnit service collection and swap the primary HTTP handler through HttpClientFactoryOptions for a fake backend. It can navigate to a storage route, create the custom scope, initialise the default culture as Main does, and render App. I'd pin down that it renders for both a signed-in and a signed-out user, and that calls outside the known routes get a not-found response rather than a crash. Some of these services likely dispose only asynchronously, so the test class should probably dispose asynchronously too.

Nothing else in the app should need to change. Other test fixtures may want a shared polling helper in place of WaitForAssertion for async-loading widgets, so any such fixture is worth checking while I'm there.